When a DataGridView is printed, the text size is recalculated on every page so the widest value fits its column. That scan covers every visible row and header in every visible column, with a MeasureString call for each one. For large grids this repeats the same costly work on each page, which makes multi-page prints slow. The result is also the same every time, because it depends only on the grid and the page width. The size should be found once per print job and kept for all of its pages. Output must stay the same.

Right now PrintPage begins each page by setting size to 9 and then probing. For every visible column it measures every visible row's formatted value plus the header text with a bold 9pt probe font, and it shrinks size until the widest text fits c.Width * scale - 4. The inputs are the columns, the rows, the scale from area.Width, and the graphics. Within one print these are the same on every page, since the PrintPage handler always passes the same area size and draws onto a fresh picture with the same 2x scale transform. So the loop gives the same answer every time, and a print of N pages pays N times the full row-by-column measuring cost.

The simplest fix is to compute size on the first page and reuse it. The handler already keeps per-job state in the captured local next and resets it in BeginPrint. I'll add a float size next to it, reset it to 0 in BeginPrint along with next, and pass it into PrintPage by ref. Inside PrintPage the probe runs only when size is 0. The reset in BeginPrint matters: the same PrintDocument can be printed again, for example after a preview and then a real print, or after the grid has changed, and each run must measure again. I could have moved the measuring into BeginPrint itself, but that handler has no Graphics matching the picture-plus-ScaleTransform setup the measuring depends on. Keeping it inside PrintPage means it uses the same graphics as before.

Using 0 to mean "not yet computed" seems fine. The probe always ends at a positive value unless a column's width times scale minus 4 is zero or negative, and in that case the old code would already have tried to create a Font of invalid size. I'll document the new parameter in the comment above PrintPage. PrintPage is static and probably only called from this handler, but I should check for other callers that would need the extra argument.

A test should check that a grid spanning several pages prints with the same font size on every page as before. It should also check that a second print of the same document, after the grid changes, measures again rather than reusing the old size.